The hero, skin and head-border reporting code in GameCenter uses opaque local names: num, list5 and list3. They say nothing about what they hold, so a reader has to trace each value back to where it comes from. This is worse because num is first set from UseHeroList and then overwritten with the heroList length. The locals should be renamed to describe their contents, so the reporting block reads plainly and is easier to review. The statistics it reports must not change.

This block collects player statistics. It sums stars over every entry in the user's heroList, counts owned heroes, and for each of those heroes counts owned skins, skipping skins whose SkinType is 1. It then reports the hero count, and reports the number of person-head-border frames via Report_goods when the frame array is not null. Three locals carry the work. num is the hero loop bound, list5 is the per-hero skin list from HeroSkinsDataManager, and list3 is the frame array from ShapeFrameData.GetFrameListByType. None of these names tells a reader what the value is. list5 and list3 also suggest numbered siblings that do not exist nearby.

I want a pure rename: num becomes heroCount, list5 becomes skinList, and list3 becomes frameList. The existing comment above the reassignment names num explicitly, so I update it to say heroCount. Otherwise it would refer to a variable that no longer exists. I considered going further, for example removing the initial assignment from info.UseHeroList.Count, since it is overwritten before use. I also considered questioning whether stars should really be summed over heroList. Both would mix a behavioural or structural question into a rename, so I leave them for a separate change. The comment keeps describing exactly what the loop does.

Every change stays inside one method and uses locals only, so nothing outside it is affected. I check that no new name shadows or collides with another local in the same scope. heroCount sits next to Ownedheroincount, StarsCount and skinCount, and those are distinct. skinList is declared inside the inner if-block, where list5 lived, so it cannot clash with the outer list variable. frameList is declared after the hero block closes. The inner loop index j, the null checks on the skin list and the frame array, and the SkinType comparison all stay as they are. The calls to CheckShowOwned, Report_hero and Report_goods receive the same arguments as before.

Because behaviour is meant to be identical, a test should pin down the outputs rather than the names. With a known heroList and UseHeroList of different lengths, StarsCount should still be summed over heroList. skinCount should still exclude SkinType 1 entries and count only owned skins. Report_hero should get the same owned-hero count. Report_goods should get the frame array length, and should not be called when the frame array is null. A compile check also confirms that every use site was renamed.